Several behaviours in the test suite are exercised only partly, so regressions could slip through. The update check confirms a dev build's info string and download link, but not how such a result is reported. The welcome page offers that download while the status stays NotFound, and nothing fixes that in place. The EPD provider's database test is never run against a data stock that does not exist. The XML export is checked through the file path but never through its string save and load. These cases should be pinned down by tests.

In the update-checker test, checking "25.00 Test1 {2024-01-20}" already shows that the result points at the Test2 dev build, through DevInfoString and the unescaped DownloadUri. It does not say how the result is classified. The welcome page depends on a dev update being reported under UpdateStatus.NotFound with IsDevUpdateAvailable set. If someone later gives dev builds their own status, or flips the flag, that page would quietly stop offering the download. So I assert both values on the same devUpdate object and add a short comment saying why NotFound is the expected status.

In the EPD provider block, the EPD lookups already cover a null result for an unknown UUID in ApiGetFullEPD. InitDBTest gets no negative case. I add a call with "no such data stock" and expect false. Whether the method returns false rather than throwing for an unknown name probably needs a look at the provider before I rely on it.

For the XML round trip, the test saves to a file and reads it back. SaveToXmlString and LoadFromXmlString are never touched. I save the same export to a string and load it into a fresh XmlImport. Then I check ExportVersion is 2 and the "norm" attribute is "DIN 276", as the file path already does. The in-line comment notes that a string export should begin with the XML declaration. Loading it back through the string path is what shows the pair fit together.